The lobby-to-level flow test covers only half of what a player does. Tapping the trophy, the start that spends energy and the energy purchase opening at zero energy are all checked. But the test grants energy directly instead of going through the purchase, and it stops once the level loads. So nothing checks that buying energy actually charges crystals and closes the window, or that leaving a level from the battle menu returns the player to the lobby. Both paths should be covered end to end.

Right now the test boots to the lobby and taps the trophy. With zero energy, the start opens BuyLifeWindow and no level status is set. Then it cheats. It calls data.AddEnergy(), closes the window with its closeButton, taps again, and starts the level. After that it asserts that level 2 loaded and that energy is back to 0. The real buy button is never pressed, so a broken purchase would go unnoticed. Nothing after the level load is exercised either.

My plan is to replace the AddEnergy shortcut with a click on buyButton. First I read the player's CrystalsAmount from MyPlayerManager's model, which means importing EvriNex.Player. Then I assert three things: energy becomes 1, crystals drop by 5, and the window is gone from the dump. If the window really closes after buying, the explicit closeButton click is no longer needed. The retap at 900,360 and the start click stay as they are. I'll wait 60 frames after the buy so any animation or save can finish. The price of 5 is an assumption I'm hard-coding. If it is configured somewhere, I should check that value rather than trust the literal.

Then I extend the test past the level load. I click UIBattleHudProject/menuButton, then exitBattle, then okBtn to confirm. I wait until moneyWidget/ChestButton appears and assert that a LobbyGameState is registered again. The test name gets longer to cover the exit. The exact button paths still need checking against the battle HUD hierarchy, in case names are duplicated elsewhere in the scene.